Every native delegate wrapper (MultipeerConnectivity, CoreLocation, MapKit, UIKit and others) carries its own private copy of the logic that detects which optional methods a subclass overrides, registers a native handler for each one, and reports those selectors to the native protocol. The copies are the same apart from the class name, so a fix or tweak has to be repeated in every wrapper, and a copy that drifts would break callbacks for just that one framework. The detection and registration should live in one place that all wrappers share, and what each wrapper registers and announces should stay exactly as it is now.

In `_InitImplementedMethods`, the session delegate wraps each virtual callback (`DidFinishReceivingResourceWithName`, `DidReceiveCertificate`, `DidReceive`, `DidStartReceivingResourceWithName`, `DidChange`) in a delegate bound to `this`. It passes that to a private `_Hook`. `_Hook` checks `method.Method.DeclaringType`: when it is `MCSessionDelegate`, nobody has overridden the method and it returns early. Otherwise it calls the native setter with `Uuid` and a callback id from `_CallbackCache._Add`, and adds the selector string to the list. At the end, if any selectors were collected, the list is serialized and passed to `UP_ProtocolBase_add_optionals`.

The related wrappers, such as the CoreLocation, MapKit and UIDocumentInteractionController delegates, follow the same pattern. Each probably keeps its own private `_Hook` and its own tail that announces the optionals. Only the type in the comparison differs. That repetition is the whole issue, so I want one shared `_Hook` and one shared announce step in the common base class. I still need to confirm which base class all these wrappers share; since they call `base._InitImplementedMethods()` and use `Uuid`, it is probably the protocol base.

Once the helper moves up into the base, it can no longer write `typeof(MCSessionDelegate)` itself. `GetType()` does not work as a substitute either. A bound delegate resolves to the most derived override, so for a user subclass `GetType()` would equal the declaring type exactly when the user overrides the method. The check would come out backwards. Walking the inheritance chain by reflection would be fragile and slower. So each caller passes its own declaring type explicitly as the first argument, and the shared helper compares against that. The setter, the callback and the selector are passed just as they are now. The "if count > 0, serialize and add optionals" tail becomes a shared method so the empty-list guard lives in one place.

Edge cases to keep: a class that overrides nothing must register no handlers and must not call `UP_ProtocolBase_add_optionals` at all. A deeper hierarchy, where a user subclasses an intermediate subclass, still works, because the declaring type of the override differs from the wrapper type whatever the depth. Methods whose callbacks return values, like `DidReceiveCertificate` as a `Func` returning bool, go through the same `Delegate` parameter, so the shared signature has to stay non-generic. If any wrapper inherits from another wrapper, each level hooks only its own methods with its own type, and `base._InitImplementedMethods()` handles the rest.

Every wrapper that has its private `_Hook` today needs the same edit: drop the private helper, prefix every call with its own `typeof`, and replace the inline announce block. That covers the ones alongside this file and any others that use the pattern. The argument must be the wrapper's own type and never a copy-paste from a neighbour. A wrong type would silently register every method, or none, so this deserves careful review across the files.

For tests, I want a subclass that overrides one optional method, say `DidChange`, to register only that handler. The serialized selector list should contain only "session:peer:didChangeState:". A bare instance should register nothing and announce nothing. A two-level subclass should have its override detected. Running the same checks against one wrapper from another framework confirms that the shared helper behaves the same for all of them.